When a project file is read-only on disk, the soil model wizard still opens as if the project could be edited and saved. The wizard should open read-only in that case: its Finish button should read "Exit", and leaving it should calculate and write nothing, show no message, and leave the project as it was.

Today RunSoilModel in FormMain builds either a SoilModelWizard or a SoilModelCalculation and passes it to WizardHost.RunWizard without checking the file on disk. A read-only project file is treated like a writable one. I plan to set the wizard's IsReadOnly from FileInfo.IsReadOnly on _project.FullPath just before RunWizard. Doing that check in one place covers both the calculate-directly path and the plain wizard. Putting it into the wizard host instead would have it check files it knows nothing about. I still need to confirm that the wizard side turns IsReadOnly into an "Exit" caption on btnFinish and skips writing di_SOILNB. I also need to check what result it returns, since a result of 0 or more still leads to _project.Save().

For tests, I'll add a case that marks the project file ReadOnly, clicks Finish, and asserts three things: the caption was "Exit", Shown stays empty, and di_SOILNB has no rows. The existing Cancel test should also assert that di_SOILNB is empty, so "Cancel calculates nothing" is covered too and the two exit paths can be compared.